The limited-stock shop tile no longer builds against the shared game enums. The shop types and tutorial guide groups it refers to have been given new names in a shared namespace. The tile still uses the old shop-type names in its "can't afford" feedback, and the old guide-group name in the recharge-tutorial shortcut. The tile should build again and behave exactly as before. Each shop should still show the same message, tooltip or recharge prompt when the player lacks funds. The recharge tutorial step should still let the confirm box buy directly.

Today the buy handler has two branches. When the player is in the unfinished recharge tutorial group, it shows an OK/Cancel box wired to BuyShangrenItemHandler. Otherwise it switches on _shopType to pick the feedback for an unaffordable purchase: a floating tooltip for the medal, guild-donate, zijin and rongyu shops, ShowDianJinShouOKCancel for the VIP shop, a go-to-recharge box for the yuanbao shop, and nothing for Guildbw. All of these names come from ShopType and NoobGuideGroup, and the other panels in the project now use the TyGame-side names (ShengWang, Shangcheng, Gongxian, Heishi, Zizhong, Rongyu, ShiLian, Chongzhi). This file is left pointing at identifiers that no longer resolve.

I will import TyGame and rename each case one for one, keeping every body untouched. Medal becomes ShengWang (tooltip 70422), Vip becomes Shangcheng (DianJinShou box), GuildDonate becomes Gongxian (70424), YuanBao becomes Heishi (recharge box), ZijinTanBao becomes Zizhong (70421), RongyuTanBao becomes Rongyu (70423), and Guildbw becomes ShiLian with no feedback. YinDaoToChongzhi becomes Chongzhi in both places in the tutorial check. I could fully qualify each name or keep alias members on the enum, but the rest of the shop code already takes the import-and-rename route, so this file should match.

The risk is a wrong pairing, which would quietly show the wrong prompt and still compile. I also need to check that the new members keep the same underlying values as the old ones wherever _shopType comes from stored or server data. The switch still has no default, so any unlisted type gives no feedback, as it does now. A test should drive the unaffordable path for each shop type and assert the specific message id or dialog. It should also confirm that, while the Chongzhi guide step is active and undone, the confirm box appears without the affordability check.